Subclasses of the base class in WindowsControlLibrary.Base cannot change how entering and leaving edit mode works. QueryEditMode and LeaveEditMode are fixed, so derived controls cannot add their own locking or cleanup around reserving records. Derived classes need to be able to customise both steps.

Right now QueryEditMode is non-virtual. It calls Create() so the record is valid, and its documentation says it returns true when the records could be reserved or throws EditmodeFailedException naming the user who still holds them. LeaveEditMode is also non-virtual and just calls Destroy(). A derived class that needs extra work, such as reserving related records or refreshing state after release, can only hide these methods with `new`. Hiding breaks any caller that holds a base-class reference. Making both methods virtual lets overrides run through base references and keeps the current base behaviour as the default.

The signatures stay the same, so existing callers still compile. Overrides should call base so that Create/Destroy still run. The subclasses elsewhere that need to override will probably change along with this. Any class that currently hides these methods with `new` needs a look, because it should now override instead. A test should pin down that an override is called through a base-typed reference, and that calling base still returns true or throws EditmodeFailedException as before.